The iPRO camera tests cover only a handful of operations against the simulated camera: reading settings, network changes, SD card formatting, factory reset and the server report. The flows that matter most in the field have no coverage: checking a new device, initializing it, installing or updating our client app on it, and upgrading firmware. These tests need the cloud side to be available, because those flows talk to it. Tests for these flows are wanted, plus a device setup that goes through the same check a real device does, so regressions in these paths are caught before they reach a camera.

Today every test gets its device from `ReadDevice`, which builds a `Device` from the fake camera's serial and address and fills only `DeviceInfo` by calling `service.GetDeviceSetting`. That is enough for network, SD format, factory reset and report, but it skips what a real device goes through first. `Model` and `ServerInfo` are never populated, so nothing that depends on them can be tested. Initialization presumably needs a device token from `ServerInfo` to write into the client app. The only settings-level test runs with the password cleared and checks the blank-camera defaults.

I want the shared helper to run `service.CheckDeviceInfo` and assert that it returns `CheckDeviceInfoResult.OK`. Then every test starts from a properly checked device, and a broken check fails loudly instead of leaving half-filled state. The check probably reaches cloud endpoints (activation, model lookup), so the class takes an `IClassFixture<CloudHosts>`. I take the fixture in the constructor, though xUnit starts it once for the class whether or not the constructor takes it. The fake camera also has to recognise our client, so I set `camera.ClientAppName` from `service.CLIENT_APP_NAME` before `Start`. I rename the helper to `CheckedDevice` because the old name no longer describes what it does. The existing tests switch to it unchanged.

The first test becomes a check test. With our client at 1.2.0 running and ext app mode on, I assert the model ID "WV-S1136" and activation. I also assert the architecture, SD support, ext mode and sizes (30000 / 1024) as one tuple, and the client index, version and status. I keep the old assertion by clearing the password afterwards and calling `GetDeviceSetting` directly: permission is true, the root password is not initialized, and there is no product number.

For initialization I start from an unfriendly camera: SD card off and a foreign "viewer" app installed. After `InitializeDevice` returns OK, the test pins down the outcome:
- `ext_ramextend` is "1", SD is on and ext mode is on.
- Exactly one app is left: ours, at 1.3.0 and running.
- Its data holds the JSON token matching `device.ServerInfo.DeviceToken`.
- The password is "12345".

Asserting a single app is deliberate, so that leftover apps are caught. For install, the edge case is an existing stopped client. The package file's content names 1.4.0, and the test checks that the same app object is updated in place rather than removed and re-added. It also checks that it is running again and that `EvvoniaClientIndex` still points at its install id.

Firmware is the trickiest. The rule depends on architecture. On s2 at 2.40 only versions below 2.50 are accepted, so the default 2.50 image is refused: the call still returns true, but nothing is uploaded. On s3l the upload happens. The service then waits minutes for the camera to come back, which is too long to await. So I fire the call without awaiting it and poll `camera.Firmware` up to 300 times at 100 ms before asserting `FirmwareVersion` is "2.50". What the test should pin down is the upload decision, not the reboot wait. The other pieces (the cloud fixture, the fake camera's app, settings and firmware handling, and the sample client package and firmware image) live elsewhere and need to be in place for these tests to pass.